Every accounting report form that loads branches for a center has to pass BranchPermission.View to CenterHelper.GetBranchByList. It does this in the branch combo setup and again wherever an empty branch selection falls back to all branches of the center. View is the only permission these callers ever use. Repeating it everywhere adds noise, and a copy that drifts could quietly give a form a different branch list from the rest. Callers that only want viewable branches should be able to ask for a center's branches without naming a permission. Their behaviour must stay exactly as it is now.

Right now GetBranchByList(this int centerId, BranchPermission permision) requires the permission argument. Each caller in this form passes BranchPermission.View explicitly, and so does the similar report form. In this form that happens in three places. One is InitData, where the result feeds cboBranchId's data source. The other two are the fallbacks that widen an empty checked-branch list to every branch of SystemConfig.CenterId: one when the store list is rebuilt and one when report parameters are gathered. The other form spells it out as ObdaVel.Infrastructure.Interface.BranchPermission.View at three equivalent call sites.

I'm giving the parameter a default of BranchPermission.View and dropping the argument at these call sites. I'm not adding a separate overload for two reasons. A default keeps a single method body. It also leaves any caller that passes a different permission compiling and behaving as before, with nothing extra to maintain. Because the default equals what every caller here already passes, the branch lists these forms get are unchanged. The usings that bring in BranchPermission may now be unused in this form and probably need a look. Other callers of GetBranchByList elsewhere in the project still need a look too, to see whether they should also rely on the default.

A test should check two things. GetBranchByList(centerId) must return the same branches as GetBranchByList(centerId, BranchPermission.View). With no branches checked, the fallback branch ids, and so the filtered store list and report parameters, must match the previous output.